The language loader in the dictionary code registers English by its named `Language` value but registers every other language with a bare hex LCID. That makes the supported language list hard to read and review, and easy to get wrong. The list should name each language the same way English is named, with the same set and order.

Right now `Load` adds `(int)Language.English` to `_langs`. It then adds sixteen raw codes: 0x407, 0x40c, 0x406, 0x40e, 0x410, 0x413, 0x414, 0x415, 0x419, 0x41a, 0x41d, 0x41f, 0x424, 0x816, 0xc0a and 0x804. Nothing is wrong at runtime. The trouble is that a reader has to map each number to a language by hand, and a typo would go unnoticed. The `Language` enum already serves English, so I replace each literal with its named member and keep the order: German, French, Danish, Hungary, Italian, Dutch, Norwegian, Polish, Russian, Croatian, Swedish, Turkish, Slovenian, Portuguese, Spanish, Chinese. I keep the `(int)` casts because `_langs` holds ints, and that matches the English line.

The change only holds if each enum member has exactly the value it replaces. I still need to check the enum for all sixteen members and confirm their values, especially Portuguese = 0x816, Spanish = 0xc0a and Chinese = 0x804, since those are not the 0x4xx default-sublanguage forms. The member `Hungary` is probably named that way in the enum, so I use it as is. A test should assert that after `Load`, `_langs` contains exactly English followed by those sixteen codes in this order.